The outbound invoice's scan-handling code checks raw search-type names, and these hide what the scan means. StockInplace, for example, actually means "existing item found by barcode". The checks should use the names the document forms use for these modes, and scanning behaviour must not change.

When value-changed arguments arrive, this code sets isInit. It then derives isNewItemByBarcode from SearchType.ByBarcode and isExistingItemByBarcode from SearchType.StockInplace. The nearby comment says the scan type decides whether the barcode quantity is added to the current one or replaces it. The flag names describe the meaning, but the enum members they test against do not, so a reader has to know that StockInplace stands for an existing line. The enum is gaining synonym members that share values with the old ones. I will compare against the synonyms that say what is meant, so the flags come out the same as now.

I am not renaming ByBarcode and StockInplace outright, because other forms, and probably serialized or designer settings, still use the old names. Aliases keep all of those working. I still need to check the cost of aliases. ToString and Enum.GetName on an aliased value may return either name, so any code that persists or displays the name needs a look. A switch that lists two aliases as separate cases will not compile. A test should check that a ByBarcode scan still sets isNewItemByBarcode, that a StockInplace scan sets isExistingItemByBarcode, and that the quantity is added or replaced exactly as before.